On the project edit control, the task list, the member list and the permissions list are loaded for the current project without a correct object type. Tasks and members get none. Permissions are loaded as if the id belonged to a Customer. Each list should be loaded as belonging to a project, so permissions and related rows resolve against the right object.

Right now the tasks and project-members tabs call AddDefaultListLoad with CurrentId and a null type. The permissions tab passes typeof(Customer).FullName, even though the id is a project id. The comment there admits the mismatch. The list controls receive this as the loadByType argument of DefaultListLoad(Guid, string), so the object role list most likely looks up roles under the Customer type and either shows nothing or shows the wrong entries. The null type on tasks and members leaves those lists guessing what the id refers to.

I'll pass ObjectTypeProject for tasks and members. For permissions I'll pass typeof(Project).FullName and drop the misleading comment. I still need to check that ObjectTypeProject matches what the task and member list controls compare against. I also need to check that permissions already stored under the Customer type for projects don't need migrating. A test should confirm that the object role list for a saved project returns the roles stored for that project under the Project type name. It should also confirm that the Guid.Empty case for an unsaved project is untouched.